Date properties in exported archives are written with a trailing 'Z', which claims they are UTC, but the time is actually the one stored on the object, often local. Other systems therefore read due dates shifted by the local offset. Exported dates should be real UTC.

The date formatter takes the value, using the DateTime itself or Convert.ToDateTime otherwise. It then formats it as "yyyy-MM-dd\THH:mm:ss.fffZ" without any conversion. Its comment even says the 'Z' is only a literal and the time is written as stored. So a local 14:05 is written as 14:05Z, and a reader that trusts the suffix gets the wrong instant. The simplest fix that keeps the format is to call ToUniversalTime before formatting, so the 'Z' becomes true. The other option, dropping the 'Z' or writing an offset, would change the archive format that importers probably expect. I will also correct the comment.

There is an edge case. ToUniversalTime treats an Unspecified kind as local, and values from Convert.ToDateTime are probably Unspecified. The import side probably needs a look, so that it reads the 'Z' as UTC and converts back. A test should export a local-kind date and check that the written string matches the value converted to UTC. I am also qualifying the generateContainerTag call with this, a cosmetic change.